In the residual-orders-by-delivery-date screen, changing the selected agent does not always refresh the address and article lists. If the client selection looks the same, for example "all clients" stays active or the same client code stays selected, the lists keep rows loaded for the previous agent. With multi-destination clients, switching client can also leave stale articles when the address reference is unchanged. When no agent is selected, the address tab also stays visible while the client and article tabs hide. I want the lists to always match the current agent and client, and the tabs to hide consistently.

Today the address list reloads only when `ListaResiduoIndirizzo.IsSelectedAllClienti` differs from `ListaResiduoCliente.IsActiveSelectedAll`, or when `RiferimentoClienteSelezionato` differs from the current client code. The article list uses the same kind of check. In the multi-destination branch it compares the "all addresses" flag and `RiferimentoIndirizzoSelezionato`. In the other branch it compares the "all clients" flag and the client reference. The agent (`agenteSelezionato`) is passed into `LoadResiduoIndirizzo` and `LoadResiduoArticoli`, but it never takes part in deciding whether to reload. So if the user switches agent while "select all" stays on, or the same client code is still selected, the guards see nothing changed. The lists then go on showing the previous agent's residuals.

The multi-destination article guard has a second gap: it never checks the client. If two different clients end up with the same address reference and the same "all addresses" state, the articles are not reloaded. One likely case is when the reference is empty under "select all". I add a client comparison there as well, using `RiferimentoClienteSelezionato` on the article list. The non-multi-destination branch already uses that property, so it exists.

To track the agent, I add two private string fields to the view model. One holds the agent used for the last address load and the other the agent used for the last article load. Each is set right after its matching load call. Each guard then also reloads when its field differs from `agenteSelezionato`. Another option is to store the agent on the list objects, the way they already store the client and address references. That would mean changing those classes and their load methods. Keeping two fields here does the same job and touches only this file. I don't want to reload every time either: the article branch calls `ClearItemSelected()` before loading, so an unneeded reload would throw away the user's selected article. It would also rebuild the lists from `_testateOrdiniGrezzeCollection` for nothing.

Edge cases: both fields start out null. On the first pass, a null agent therefore won't force a reload by itself, and the existing conditions decide as before. A non-null agent will force the first load. String `!=` in C# compares values, so two equal agent codes do not trigger a reload. I need one field per list. The address list and the article list load at different times, and the article load depends on whether the client is multi-destination. A single shared field could be updated by one load and make the other list skip its reload. Both article branches write the same field, because only one article list is loaded at a time.

There is also the no-agent path. It sets `IsVisibileTabCliente` and `IsVisibileTabArticolo` to false but leaves the address tab alone. An address tab left open with no agent shows data that no longer matches anything, so I also set `IsVisibileTabIndirizzo` to false there. The comment on that branch says the client list keeps its data until the next reload. Hiding the tab doesn't change that, and the new agent checks make sure the next reload really happens.

A test should cover these cases. Select agent A with "all clients", open addresses and articles, switch to agent B with the selection unchanged, and check that both lists now hold only B's rows. Keep a single client code across an agent switch and check the same. For a multi-destination client, switch to another client with the same address state and check that the articles change and the selected article is cleared. Check that reopening with the same agent and client does not clear the selected article. Finally, check that clearing the agent hides the client, address and article tabs.